The game cannot yet hold the clan boss or world boss modes together. It has no shared place for the signed-in player, their clan and role, the current clan boss, or the world boss and its turn cooldown. The screens and server calls for these modes need this state to work.

GAMESTATE today is a bag of string constants for levels, states and sounds, and it has no mutable session state. The new request behaviours need somewhere common to read and write. ReadDataBossWorldBehaviour stores the boss config in GAMESTATE.bossWorld. DungRequestBehaviour.InitClanBoss fills clanBoss, freeTurn and mScore, and CheckLeaderClan reads memberType. The world boss win and lose screens probably need user_id, name and clanId to submit damage and clan points. The simplest fit is public static fields on GAMESTATE next to the constants. A separate session object would also work, but callers and tests already set GAMESTATE fields directly.

I default memberType to NOT_JOIN so CheckLeaderClan is false before any clan read. I initialise clanBoss and bossWorld to empty instances so readers never hit null. timeWaitForOneTurn is documented in minutes and set to 30, which matches the tests. They expect a cooldown of 29 to 30 minutes after a turn, no wait once the turn count reaches 3, and a Click sound key.